With the blocked-attachment fix on, a wall fitting that was once allowed near a wall stays allowed to drop even after the player moves it out of wall range. It then keeps dropping against a shelf with no red outline. The allowance should end once the fitting leaves wall range or the hand, or the fix is turned off. Obstructed drops away from walls should stay blocked as before.

The prefix in WallAttachmentPatches sets colChecker.allowObstructedDropping to true on the held fitting when GoesOnWall holds. Nothing ever sets it back. After one frame in wall range, the checker keeps that allowance, so later collision checks let the fitting drop against obstacles away from any wall. I want to remember the checker the patch itself switched on, and only when the flag was false beforehand, so that an allowance the game set on its own is left alone. On any later frame where the condition fails, I clear that remembered checker and forget it. That one branch covers leaving wall range, letting go of the item, and turning the fix off.

The test gets a new case, "moved out of range of a wall". It first runs LateUpdate while the fitting is in range, then clears inRangeOfWall and moves the fitting to (5, 0, 0). After the next collision update and LateUpdate, the red outline must be on again.